The GetMenuItems endpoint no longer builds, because it still calls UserAuthentication.SaveIPLogs with four arguments, while the logging method now expects two more. Menu requests need to keep writing their IP log entry, including the project-type action text, so that menu access is still tracked.

In GetMenuItems I create a UserAuthentication instance and build an ActionEvent string of the form "Menu API Called For Project Type:" plus ProjectType. I then call SaveIPLogs with Userid, the literal "GetMenuItems", ipaddress and ActionEvent, followed by SaveIPInformation. The SaveIPLogs signature now takes two more parameters. I still need to check what they mean, but this call site has nothing meaningful to give them. UserAuthentication looks like it is being split into partial classes, so the method's definition probably lives in another part of the class.

The smallest fix is to pass two empty strings, which keeps the existing log row the same. I could look up real values here, but that would widen the change for data this endpoint doesn't have. I also need to check every other SaveIPLogs caller in the project. A test should confirm that GetMenuItems still returns the distinct menu table and that a log row is written with "GetMenuItems" and the expected ActionEvent text.